The Android project won't build because of the loading and toast overlay service. Its Show and ShowToast methods take the app's own MaskType, but they pass it straight to AndHUD, which expects its own mask type, and the bare `MaskType.Black` in the default toast no longer resolves cleanly. The service should compile and keep showing overlays with the mask the shared code asks for.

The `maskType` parameter of Show and the second ShowToast overload is now the app's shared MaskType, probably from the interface this class implements. It is handed unchanged to `AndHUD.Shared.Show` and `AndHUD.Shared.ShowToast`, which want `AndroidHUD.MaskType`. C# won't convert one enum to another without being told. The parameterless-mask ShowToast also writes `MaskType.Black`, and with both enums in scope that name probably points at the wrong one or is ambiguous.

I'm fixing it with an explicit cast to `AndroidHUD.MaskType` at each call and by fully qualifying Black in the default toast. The method signatures stay on the app's type, so shared code never touches the Android library. A switch over each member would hold up better if the two enums ever drift apart, but a cast is enough while they line up. The cast only works if the app's enum has the same underlying values as AndHUD's, so I still need to check that the shared definition matches member by member. A test should pin that each shared mask value maps to the AndHUD value with the same name. Show keeps dispatching to the main thread, and ShowToast keeps running on the caller's thread.